Updating a recipient fails badly when the server answers with an error. An HTML error page from a proxy throws instead of giving error info. A JSON error such as a 404 is read as a recipient, so callers never see the status. Both cases should return error information.

Both recipient-update paths here, the Inxmail one filling `Recipient` and the Rapidmail one filling `recipientReceive`, call `JObject.Parse` on the body before the try block. A 502 HTML page therefore throws out of the method. When the body is JSON, `ToObject<InxmailRecipientReceive>()` or `ToObject<RecipientReceive>()` succeeds for any object. The recipient is then never null, so the fallback to `APIInformation` never runs and a 404 body comes back looking like a recipient. Checking the mapped fields for emptiness would be fragile. Keying on the status code is simpler: only 200 maps to a recipient, and anything else goes through the existing null branch into `APIInformation`.

I move the parse inside the try. The catch after it still needs a look, because it must not touch the unparsed object when parsing itself failed. The same pattern is probably present in the Rapidmail request class too, including the status-0 check and the null-safe fallbacks. Tests should pin down three things: a 404 patch yields status "404", a 401 patch yields "401", and a 502 HTML page gives non-null `aPIInformation` rather than an exception.